The band-pass filtering routine in the TWA detection code uses local variable names that do not match what they hold. The bin indices for the lower and upper cutoffs, their mirrored counterparts near fvz, and the arrays holding the kept spectrum are named Dlouhucho, Kratkycho, DlouhodobeHz, KratkodobeHz, xost1 and xost2. These read like leftovers from unrelated long-term/short-term code and hide what the filter does. Please rename them so the routine reads as a frequency-domain band-pass filter. Behaviour must stay exactly the same.

The routine clears filtr and computes Hz as fvz / delka, the width of one spectral bin. It turns dolnikmitočet and horníkmitočet into bin positions and keeps real and imaginary values whose index lies inside that band, with a margin of 1 on each side. It also computes fvz minus each cutoff and converts those to bins, which gives the mirrored band in the upper half of the spectrum, and keeps that band too. Finally it writes the kept real and imaginary values into filtr, interleaved. The names fight this logic. Dlouhucho and Kratkycho ("long" and "short") hold the lower and upper cutoff bins. DlouhodobeHz holds the bin of fvz − horníkmitočet, and KratkodobeHz holds the bin of fvz − dolnikmitočet, so "long" and "short" swap meaning there. xost1 and xost2 say nothing about being the real and imaginary spectrum.

I am only renaming. I will use dolniBin and horniBin for the cutoff bins, dolniZrcadlo and horniZrcadlo for the mirrored frequencies, and horniZrcadloBin and dolniZrcadloBin for their bins. The mirror band runs from the upper cutoff's mirror to the lower cutoff's mirror, so the second condition reads horniZrcadloBin − 1 < i && dolniZrcadloBin + 1 > i. That matches what the old code already checked. I will call the arrays xkrealnaPasmo and xkimagPasmo to tie them to xkrealna and xkimag. I am leaving the odd-looking margins alone, because changing them would change the output.

The names are method locals, so nothing outside the method should need to change. I still need to confirm that no other part of the method uses the old names. A useful test runs the filter on a fixed spectrum before and after the rename and checks that filtr is identical element by element, including bins right at the cutoffs and their mirrors.